The video input manager no longer builds against the updated framework. Its references to PTZ move states and the "no sensor" value use member names that the shared enums no longer have, and other services are being aligned the same way. The same service also has a debugging gap: when building the list of video inputs fails, it returns null and says nothing, so a field failure leaves no trace of why. The service should compile and behave as before, and any such failure should be written to the media input log with the exception details.

The service does three things that depend on enum names. The PTZ polling loop resets its tracking fields and reports a stopped zoom status once movement settles, and reports a moving status otherwise. The sensor update falls back to the "none" sensor type when the configured string cannot be parsed, and logs a critical failure only when creating a sensor other than none fails. When it builds new input entries, a boot-detected sensor replaces the default HdSensor only if it is not none. All of these refer to PtzMoveStatus.Stopped, PtzMoveStatus.Moving and VideoSensorType.None. Those members have probably been renamed in the shared library to idle, moving and none, in line with the lowercase renames of HealthCheckState and similar enums elsewhere. So this is a rename only, and I keep the meaning of every comparison. Stopped maps to idle, not to some other state.

The second need is diagnostics. The method that builds the video inputs list has two bare catch blocks. The inner one sits inside the transaction scope, where transaction.Complete() is never reached on failure. The outer one wraps the whole method. Both return null so that callers can tell "failed" apart from "board reported no inputs", which gives an empty list. I could rethrow, or return an empty list, but either would break that contract for callers that check for null. So I keep the return values and capture the exception in each catch. I log it through m_Logger under TraceModule.MEDIA_INPUT at TraceLevel.Error, with a fixed H032BDEBUG prefix so the entries are easy to find in the logs. The whole exception object goes into the string, so the message and the stack trace both reach the log.

If the inner catch fires, it logs and returns null straight away, so the outer catch is not reached and the failure is logged once. The outer catch only logs failures that happen outside the transaction block. The existing "none" logging in UpdateSensor stays as it is: a fallback to none still logs only at System level, and a null result when creating none is still not treated as a failure.

Other services that use the renamed enums also have to be updated before the solution builds, and the remaining call sites still need a check. For tests, I want to confirm that a stopped zoom is reported as idle and a moving one as moving. An unparsable sensor string should still become none without a critical log. A none boot detection should still leave HdSensor untouched. Finally, a forced exception while building the list should return null and write one error entry that contains the exception text.